The budget-monitoring test in BMTests fails when other tests have created orders in the same period. Those orders appear in the grid as extra rows for items with no plan. The test should check the figures for its own item, whatever else is in the grid, so it stays reliable in a shared database.

Right now the test sets both period combos to JS_PeriodID and presses btnGrid. It then asserts that dgbGrid has exactly one row and reads BudgetValue, ImplmValue, ActualValue, ImplmRm and ActualRm from row 0. That only works if nothing else lives in the period. Other tests' orders in that period show up as items with no plan. So the row count is wrong, and row 0 may not even be our item.

I'll drop the row-count assertion. I'll change the row lambda to find the row index whose DetailID equals "BMTI" and read the five columns from it. Using Single rather than First means the test still fails if our item is missing or appears twice. That keeps some strictness without trusting the row order. The lambda looks the row up again on every call, so the later presses of btnGrid with AP_Option2 changed still read the right row after the grid refreshes. The expected strings stay the same.